The picking-list form (Kommissionierlisten) no longer builds. Accessing a position's Beleg no longer gives a BelegBase directly, and the short name Artikelsuche is now ambiguous when the ArtikelFormular is opened. There is also a real bug: the maximum quantity that can be moved from a picking line into a new standard delivery note is worked out as if the source were a quote or request, not an order. The form must compile again, and that limit must be correct.

Today the form takes `Pos.Artikelposition.Beleg` and `Pos.Beleg` and assigns them straight to `BelegBase` variables. One place is the error handler that shows the "Fehler beim Bearbeiten des Belegs." message box. The other is `PositionÜberprüfen`. The `Beleg` property probably returns a more general type now, so I add an explicit `(BelegBase)` cast at both sites. I cast instead of changing the variable types because the code below relies on `BelegBase` members. If an object ever fails to be a `BelegBase`, the cast throws, which makes a wrong assumption visible right away. The article-form call breaks for a similar reason: plain `Artikelsuche` no longer resolves cleanly. Writing the full name `WaWi.Artikel.Artikelstamm.Artikelsuche.SuchePPSinWaWi.Alle` fixes that without touching the usings, which other code in the file may depend on.

The real logic fix is in the `BelegBase.MaxÜberführungsMenge` call. The comment above it says it asks for the largest quantity that may move from an order line to a standard delivery note, given earlier transfers. Yet it passes `BelegTyp.AngebotOderAnforderung` as the source type. Picking lines come from orders, so the source has to be `BelegTyp.Auftrag`. With the wrong type, earlier transfers are probably counted against the wrong pairing, and the limit comes out wrong.

A test should use an order line that has already been partly transferred to a delivery note. It should check that the remaining quantity offered for a new Standard delivery note is the ordered amount minus what was already transferred. The related picking-list code elsewhere (the `miÜberführungNeuerLS_Click` path) should still be checked to confirm it passes the same type.